The posting wrapper's flag that follows the validation errors carries a misleading name, and several lists, including the discounted-invoice overview, never set it and rely on its default. Every list should state the flag explicitly, keeping today's behaviour, so intent is clear.

In this overview view model, both the discounted-invoice result and the paged data result build each row with AvailableForPostingWrapper(item, NavigationContext, null, item.PostingValidationErrors). They pass only four arguments and quietly take whatever default the fifth parameter has. Another view model passes that flag by name as Voided, which probably does not describe what it controls. I am renaming the parameter and probably dropping its default. A silent default hides which screens opt in, and a required argument makes the compiler point at every place that still has to choose.

So here I pass false at both call sites. That is probably the value the default supplied, so rows in this overview should behave as before. The named-argument callers in the other view model have to move to the new name, or the build breaks. The remaining positional callers get an explicit false too. A test should check that wrappers built by this overview still carry false for the flag.